When a reception port fails and the interface language is English, the alert queued in temporales carries the event code FRPI, while the Spanish path queues the same failure as FPRI. Because the code differs by language, anything keyed on the event code (filtering, clearing, reporting) treats the two as different events. The English alert should carry the same code as the Spanish one, with everything else unchanged.

In the branch that records a reception-port failure, the English and Spanish inserts into temporales are meant to describe the same event. They differ in the fixed text, which is correct for each language. They also differ in the codigo field: English writes 'FRPI' and Spanish writes 'FPRI'. Every other field agrees between the two, including prioridad, num_part, receptor and linea, so the mismatch is almost certainly a transposed letter in the English literal. Code that later matches pending rows by codigo, probably elim_tmp or the routines that move temporales into history, will miss or split English-language failures. I still need to check how those callers pick the code.

I will correct the English literal to FPRI. I am not making Spanish follow English, because FPRI is what the Spanish path already writes, and the existing rows and lookups most likely expect it. The descriptive text stays language-specific, and the SQL layout stays as it is, since it is shared with the Spanish insert. I should search the project for other uses of "FRPI" to check whether anything relies on the misspelled code. A test should simulate a port failure under idioma = "English" and confirm the temporales row has codigo FPRI, the same code the Spanish run produces.